The auto-scroll helper has a method called canSee. It does not answer a yes/no question. It returns a float that gives which way to scroll the view, and Update stores it in a variable named a. Readers misread what it does. The names should say that the value is a scroll direction.

Each frame, Update finds the EventSystem's selected object and passes its RectTransform position.y and rect.height into canSee. It then multiplies the result by scrollStep and adds it to scroll.verticalNormalizedPosition, clamping to the range 0 to 1. The name canSee sounds like a visibility predicate returning bool. The method actually adds scrollOffset to y, compares against the scroll rect's height and returns a float that signs the step. Naming the local a hides this further. I will rename the method to getScrollDirection and the local to direction. I'm not touching the logic, including the clamping and the repeated FindObjectOfType calls.

canSee is public, so other scripts, or inspector event bindings set up by name, probably call it. I need to search the project for canSee before renaming. This belongs with the related cleanups that rename unclear parameters such as todoSprite and the transform argument in addShadow. A test should confirm that scrolling behaviour is identical: the same inputs give the same step and the same clamped position.